Mixing one WAV file into another currently goes ahead even when the two files have different formats, such as different sample rates, or when the second file has no samples. It should refuse, return False, and leave the first file untouched. Volume boosts and mixes that push samples past the 16-bit range should clip to the limit instead of wrapping around.

The tests drive the tool through Run, with a command name and arguments, and read back the result string. For mix, I want a False result in two cases: when the second file differs in format from the first, as with 8000 versus 44100 Hz mono, and when the second file holds no samples. In both cases the first file must keep its original samples, 1001 and 2001. So the format and emptiness checks have to run before anything is written. Otherwise a partial write could corrupt the target. I'll compare the channel count and sample rate from both headers, and check the sample count of the second file, before touching the output.

For overflow, summing 30001 and 10001 goes past the short range, and so does raising 30001 by 50 percent. I need to do the arithmetic in a wider type, int or double, and clamp to short.MinValue and short.MaxValue before narrowing. The tests should pin both paths to exactly short.MaxValue. Clamping at the low end should probably get a look too.